The mark schema controller has a public method named Save(int schema) that doesn't save anything. It returns the grades of a schema, leaving out the placeholder mark. The same class also has Save(entry), which does persist. A read that sounds like a write misleads anyone calling it. The method should be renamed to say what it returns, with callers and existing aliases behaving exactly as before.

Right now Save(int schema) returns GetGrades(schema) filtered to drop entries whose Markname equals StringTable.GetString34(). It sits in an overload set next to a(MarkSchemaGrade entry) => Save(entry), which really does write. So the name Save means "query" or "persist" depending on the argument type. The mark-formatting code calls Save(schemaId), orders the result by Markvalue, and projects it to doubles. GetCurrentMarkschemaEntries and readMarkschemaMarks both forward to it. Similar Save(int) lookups in the sibling record classes are getting descriptive names at the same time, and this one should match.

I'll rename it to GetAvailableGrades, which matches its doc comment ("list of available grades"). Save(MarkSchemaGrade) stays untouched, because that one really saves. I'll repoint the formatting code and both alias methods to the new name. I'm keeping the aliases rather than removing them, since outside callers probably still use those names. Overload resolution is the risk here. Any remaining int-argument call to Save in this class would now fail to compile, so the compiler will find missed callers. Callers outside this file still need a look. A test should confirm that GetCurrentMarkschemaEntries and readMarkschemaMarks still leave out the placeholder grade, and that the formatted mark for a schema comes out the same as it did before.